Once the player finishes a fight and returns to the city, the map manager still reports zero stars for the current mission. A mission's star count is always 0, even after a three-star win, so anything that shows or checks mission stars is wrong. It should give the best stars the player has earned on the current mission, taken from the player's PVE map progress. It should still give 0 while that data is missing. It matters because star-based UI and rewards cannot work until this is right.

Today GetCurMissionStar returns a flat 0. Its comment says the stars would come from the fight map in a later stage. The manager only queries two config tables, the map config and the mission config, and caches them in OnDataQueried. It never asks for anything about the player's own progress, so it has nothing to read stars from. The player's per-mission results are probably kept on the player data (LJDtPlayerMe). That data can be fetched with a PVE-map query, and I expect it to expose a mission lookup by map and mission id that carries a StarCount.

I'll add a third query in QueryTables beside the two config queries, using the same OnDataQueried callback, and cache the result in a playerMe field. InitOnCityLoad decides whether to re-query by checking for null. It has to include playerMe too, so a city load that arrives before the player data still fetches it. GetCurMissionStar then looks up the mission by curMapId and curMissionId and returns its StarCount. When playerMe is null or the lookup finds nothing, it returns 0, for example on a mission the player has never cleared. I'm reading the player's stored data and not the last fight result, because the stars should be the best kept score, not only the latest run's.

One thing still needs a look: whether the cached player data is refreshed, or is the same live object, after a fight ends. If it isn't, the star count could go stale. The test should run a fight, end it with StayCity, and wait for the city state. It should then check that GetCurMissionStar equals the WarRank sent at fight end, mapped to stars (ranks 10 to 12 become 1 to 3, and anything lower becomes 0).